In the document search form, a condition on a document template attribute (for example, a part code stored with each document) does not work. Only name and creation-date conditions are usable. Entering an attribute value in the attribute grid should narrow the results to documents whose attribute matches, combined with the other conditions. This should also hold when the server runs on PostgreSQL, where date and text values must still be compared correctly. This matters because finding documents by their template fields is a main reason to use the search form at all.

The current form test covers only a single untyped document found by a LIKE on part of its name plus a creation-time range. Nothing exercises the attribute grid. When I follow the attribute path in the shared query builder, the clause it emits opens four parentheses: "(o_projectno in (select", "(DefnID = ..." and "(Code ...". It closes only three after the Description comparison, in both the LIKE and the exact-compare branches. Any search that includes an attribute condition therefore produces broken SQL. I add the missing closing parenthesis in each of those branches. The o_itemno variant further down has the same shape and needs the same fix.

A second problem shows up on PostgreSQL. The server's table metadata reports the Npgsql type names "varchar", "bpchar", "timestamp…" and "date". Callers decide whether to quote a value by the SQL Server names. I normalise those names to nvarchar, nchar and datetime when the field list is built. That is one place to change instead of teaching every caller a second set of names. Other type names pass through unchanged.

The test should prove that the attribute condition actually filters. I create a Doc-type TempDefn with a Common child attribute "PART" that has a unique Attr_Name. I then create two documents from that defn whose names share a unique prefix, and set Code "P1" on only the first, saving through AttrDataList.SaveData. The LIKE name condition uses the shared prefix, so on its own it matches both documents. In docAttrDataGrid I find the row whose third cell equals the attribute name, put "=" in the compare column and "P1" in the value column. Typing the value is expected to tick the row. The assertion should then find only the first document among the results, which pins down both the attribute clause and its combination with the name and date conditions.